When the band switch logic resets the first LO band switch latch and the preselect switch latch, each mux value should end up with its low two bits cleared and every other bit unchanged. Today the upper bits get flipped instead: a mux of 0x01 becomes 0xFC, not 0x00. Please fix it so later switching works from the right state.

Right now CurrentMuxValue on m_FirstLOBandSwitchLatch and m_PreselectSwitchLatch is set to 0xFC ANDed with the bitwise complement of the current value. The mask does clear bits 0 and 1, but the complement first inverts everything above them. A mux of 0x01 turns into 0xFC, and 0x00 does too. The comment above the assignments says the result is 0x00, which is wrong. It reads as if the author meant "clear the low two bits" and reached for the ~ that usually goes on the mask, then put it on the operand.

The fix is to drop the complement and AND the value with 0xFC directly. That clears the low two bits and leaves the upper six as they were. I'll update the comment to match. The other idiom, value & ~0x03, would give the same result, but keeping the 0xFC mask changes the least. The result stays an int from a masked expression, as before, so the assignment type doesn't change. A test should start both latches at values like 0x00, 0x01, 0x03 and one with upper bits set, such as 0x05 or 0xFF. It should check that the low two bits become zero and the upper bits come through unchanged. Other places that reset these mux values may have the same pattern and still need a look.